The setup configuration assistant and the configuration assistant each carry their own copy of the logic that imports a chosen config file into the cfg folder beside the executable. The two copies can drift apart. Both assistants should import files identically and keep today's behaviour.

In frmSetupConfigurationAssistant, leaving the "openconfigfile" tab builds a target path from the cfg folder next to Application.ExecutablePath and the chosen file's name. If the full path of the chosen file differs from that target, it copies the file over any earlier copy. It then sets moSettings.gsConfigFile to the copy and calls goData.gbConnect. frmConfigurationAssistant does the same thing with fully qualified System.IO names. I want to move this into one shared function on RenraLinGlobals that returns the copy's path. That class already deals with config paths, and a helper there is better than a third copy or one form calling into the other.

The behaviour must stay exactly as it is. The copy still overwrites an earlier one. A file already in the cfg folder is still used in place, because the GetFullPath comparison decides that. The copy still happens on Prev as well as Next. The comments in both forms need trimming so they only point at the helper. A test should check three things: a file outside cfg gets copied and its copy path is returned, a second import overwrites the first, and a file inside cfg is returned without copying. The comparison is case-sensitive, so an inside path with different casing would probably still copy onto itself, and that case deserves a look.